Level 64 never clears in one case. If the winning layout is reached by lifting a shape off the middle dot, which must stay empty, and dropping it on no dot, nothing happens. Lifting a shape off a dot and dropping it aside should count as a placement change and clear the level when the layout is right.

Right now Shape.OnPointerDown frees the dot at once by setting AttachedDot.AttachedShape to null directly. That skips the group check in Dot.UpdateAttachedShape. OnPointerUp only calls SnapToDot, so the check runs only when the shape attaches somewhere. If the shape lands on no free dot, nothing re-checks. The level also needs a third shape (ShapeC) in its prefab to reach this state.

I'll keep the immediate detach, so another shape can take the dot during the drag. In OnPointerDown I'll remember the dot the shape left. After SnapToDot, if AttachedDot is still null and a dot was left, I'll call leftDot.UpdateAttachedShape(leftDot.AttachedShape). That runs the existing check without changing what the dot holds, even if another shape has since taken it. When the shape re-attaches, the snap already checks. The Dot doc comment needs updating to match. A test should fill all three dots, assert the level is not cleared, then drag ShapeC off to nowhere and assert it clears.